The wizard view model file does not build. Its using directives treat the licence checker class as a namespace and import a DocXEngine namespace it probably doesn't need, so the wizard project fails to compile. It should build again without any change in behaviour.

The file opens with a using directive for Valvobex.LicenseCheck.Checker. Checker is a class, not a namespace: callers elsewhere write Checker.LicenseResult and Checker.GetLicense(). A plain using directive cannot name a type, so compilation stops at that line. I could qualify every licence reference in the file, but a using static for Checker, plus a using for Valvobex.LicenseCheck, keeps the existing unqualified uses of its nested types and members resolving as they are now, with less churn.

The using for Valvobex.Atlas.DocXEngine.Data is probably either unused here or points at a namespace the project can't resolve. I'll drop it and confirm nothing in the file depended on it. Pulling Valvobex.LicenseCheck into scope can create name clashes. App writes a bare Run today and will need Valvobex.Atlas.Wpf.Common.Threading.Run spelled out in full, so this file needs a check for any ambiguous Run or similar name. The real test is that the wizard project compiles. A small test that refers to Checker as a type pins down that the namespace and class names stay as this file now expects.